Several form handlers in this controller fail quietly. If the "IsRedirectToView" or "IsSaveNew" field is missing from a post, the action throws and the user is sent to a list page or shown an empty view with no explanation. The edit and delete failures redirect exactly as a success would. The document-category listing also swallows errors. Users can't tell that a save failed or why. The wanted outcome: a missing flag should count as "not true" and not as an error, and real failures should show their error message on the form instead of vanishing.

Today the create and edit actions test `collection["IsRedirectToView"].Equals("true")`, and one tests `IsSaveNew` the same way. When the field is absent the indexer returns null and the call throws a NullReferenceException. The save has already gone through by then, but the outer catch takes over. For the community-doc edit, that catch redirects to "Index". For the delete, it redirects to List/Community, the same place success goes. The category listing has an empty inner catch and an outer catch that returns an empty list. So both a harmless missing checkbox and a real database error look like success or like an empty page.

I'll turn the comparison around to `"true".Equals(...)`. A null field then just reads as false and falls through to the "stay on the form" branch. I prefer this to checking the field name with a string lookup or adding explicit null guards, because it fits in one line and keeps the existing semantics. In each catch I'll capture the exception and add its message to ModelState under the empty key. The edit failure returns `Edit((int?)id)`, so the form is rebuilt through the normal GET path and the error stays attached. The delete failure returns `View()`. The category loops record the error and keep building what they can. I probably need to confirm that the Delete view exists and renders without a model, and that the views show a validation summary.

The sibling menu and community controllers get the same treatment, so the behaviour stays consistent across the project. Tests should pin down three things: a post without IsRedirectToView stays on the form and does not throw, a forced SubmitChanges failure on edit shows the edit view with a model error, and a failed delete does not redirect.